The financial, employment, confirmation and buy-to-let tab controls inherit the nameless sub-tab container from two different offline namespaces. We want every one of them on a single shared container inside the forms controls project, so the tabs behave and build consistently.

OtherOccupants currently inherits the TabControlLib flavour of SubTabNamelessContainer. Vendor does the same, while TabLettingUserControl, TabMortgageUserControl, SupportingInformation and EmploymentHistory use the Offline.Forms.Shared one. Two base classes share the same name, so which behaviour a tab gets depends on where it was written. I am repointing each of these controls at DorraBex.Forms.Controls.SubTabNamelessContainer. I will still need to check that the members they rely on exist there with the same signatures, such as Title, SubTitle and the OnLoadInitialisation override.

In OtherOccupants, the oneOfXOccupiers.SetItems call uses named arguments: strSingular, strPlural, iMin and iMax. I am switching it to positional arguments, probably so the call no longer depends on those exact parameter names. The order has to stay singular, plural, minimum, maximum, or the text and bounds get swapped. A test should confirm the control still shows between 1 and 4 occupier sets, labelled "Occupier" or "Occupiers". In Vendor and EmploymentHistory I am also dropping usings that no longer appear to be needed.